The shooting scripts hold two particle emission modules named `em` and `em2`. These names don't say which one drives the muzzle fire and which drives the bullet trail, so the code is hard to read and easy to mix up. The fields should carry clear names across the player, offline player and enemy shooting classes. Behaviour must stay exactly the same.

In Player_Shooting the two private ParticleSystem.EmissionModule fields are assigned when the weapon is set up. `em` comes from `currentWep.fireParticles.emission` and `em2` from `currentWep.bulletTrail.emission`, and both are disabled right away. `ShootFlash` then enables both, waits the given seconds, and disables them again. Nothing is broken. The issue is only readability: nothing in the names `em` and `em2` ties them to their particle systems. I'll rename them `fireEmission` and `trailEmission` to match their sources. That is clearer than adding comments or folding them into a small struct, and it keeps the edit a pure rename.

The fields are private and unserialized, so renaming them shouldn't disturb any inspector data. They are used only at the setup point and in `ShootFlash`, so the compiler will catch anything I miss. The same pair, with the same pattern, exists in Player_Offline_Shooting and Enemy_Shooting, so I'll rename them there as well to keep the three classes consistent. Nothing functional needs a new test. A quick play check should confirm that the muzzle flash and trail still appear only during the flash window.